The guest list screen is unreliable. The loading indicator disappears before the guests have arrived. Live guest changes can collide with a load in progress or arrive before any list exists. A guest added while a reload is running can appear twice. A failed fetch is not handled and can bring the app down. Loading and live updates should behave predictably: the busy state lasts until data is in, each guest is listed once, and errors are logged rather than fatal. The default password for imported guests should follow the same rule the rest of the app uses.

Right now `OnNavigatedTo` and `RefreshContent` call `LoadContent`, which is `async void`, without awaiting it. The `finally` that calls `EndLoading` therefore runs as soon as the fetch starts, not when it ends. Inside `LoadContent`, the await on `ServiceProvider.GetGuests()` uses `ConfigureAwait(false)`. That means `_allGuests` is rebuilt and `ApplyFilter` runs on whatever pool thread the continuation lands on, and `ApplyFilter` feeds the bound list. Meanwhile `GuestChangedEvent` is subscribed with `ThreadOption.BackgroundThread`, so `OnGuestChanged` edits `_allGuests` on yet another thread. Two threads can touch the same `List<Guest>` with no coordination. Any exception thrown from `GetGuests` escapes an `async void` method, where nothing can catch it.

I want one thread to own `_allGuests`, and the UI thread is the natural owner because the filtered collection is bound there. So I will subscribe to the change event with `ThreadOption.UIThread` and drop `ConfigureAwait(false)` from the `GetGuests` await, so the load resumes on the caller's thread. The alternative the code hints at is to keep background delivery and lock or dispatch each mutation. That spreads synchronization across every handler, and it would still leave a load and an event interleaving. With a single thread, no lock is needed. `LoadContent` becomes `async Task` and `OnNavigatedTo` becomes `async`, awaiting both the load and the base call, so `EndLoading` brackets the real fetch. `RefreshContent` has to become `async void` because it is a command handler. It gets a `catch` that logs through `Logger.LogException`, and `OnNavigatedTo` gets the same.

Two edge cases follow. First, a change event can arrive before the first load has created `_allGuests`. The handler should simply return, because that load will fetch the current state anyway. Second, an Added event can refer to a guest that a reload already brought in. Before inserting at the front, I remove any existing entry with the same `Id`. Removals already go by `Id`, so this keeps the two cases consistent.

The default-password line currently parses the last four characters of the phone number inline. I will route it through a shared `UserHelper.GetDefaultPassword` so imports derive it the same way as the rest of the app. I still need to check how that helper treats short or non-numeric phones, since the inline `Substring`/`int.Parse` would throw there. The events, tables and wishes view models have the same load and subscription pattern and need the same treatment: UI-thread subscription, awaited `async Task` loads, logged exceptions, and a guard for a change arriving before the first load.

Tests should pin down several behaviours. The busy state stays set until `GetGuests` completes. A failing `GetGuests` is logged, does not propagate, and still ends loading. A change event arriving before any load leaves nothing broken and causes no exception. An Added event for a guest already present leaves exactly one entry for that `Id`, at the front. Removed events still drop the guest.